There is no test yet for the mini-games menu in the main scene. We need one that taps a game tile and checks that the game scene loads, and that quitting the game returns to the main scene with the menu still open. It should also check that a tired pet gets the too-tired dialog instead of a game, stays in the main scene, and that the dialog closes with its X button. Without this, breakage in the main-scene-to-game flow goes unnoticed.

The main scene's mini-games menu is built by the scene setup. Its four tiles map to scenes 4, 7, 9 and 0, and the last tile is external. The tired dialog sits at index 9 of the dialogs array, and the menu at index 4 of the full-screen screens. The setup currently creates these as loose root objects and patches them in through a helper that lengthens arrays. It also takes Camera.main and may create its own XML parser. I'm reworking the setup to hang the menu under kpe.fullscreenEkrani and the dialog under kpe.dijalozi, with the names "4MiniGamesScreenController" and "9.ToTiredDijalog". It will use the HUDCamera and the controller's existing xmlParser, so the test addresses the same objects the real flow activates.

The test loads the main scene, opens the menu through UpaliMiniGames, and taps tile 3, which should land on build index 9. In that game it sets the bedroom energy pref low and sets Konstante.umoranJe. It starts play on PocetniObjekat, waits long enough for the round to end, and quits. It must assert build index 2 and that the menu is active again, which pins down the "back to menu" behaviour. Because the pet is now tired, tile 1 should open the too-tired dialog, and the active scene should stay at 2. Tapping xDugmeToTired should hide the dialog. The 16-second wait is probably tied to the round length, so I'll check that value.